The kinetic loop limits and the filter-count limit in the Multiskan FC domain rules are written as bare literals. The numbers 2 and 1000 appear in GetKineticLoopLimits, and again inside Math.Max(1, 2) and Math.Min(65535, 1000) in step validation. The filter check compares against 1 and formats its message with 1. Repeated magic numbers like these can drift apart, so the UI limits and the validation could disagree. These limits should come from the shared common constants so there is one source of truth. Behaviour must not change.

Today GetKineticLoopLimits hard-codes min = 2 and max = 1000. Step validation then recomputes the same values with literal expressions. Math.Max(1, 2) gives the minimum, and it is only applied when LoopCount is greater than zero, because zero means duration mode. Math.Min(65535, 1000) gives the maximum, which is checked whenever LoopCount has a value. The filter rule flags more than one filter and passes 1 into RulesErrorTooManyFilters. The comments say these evaluations match what GetKineticLoopLimits reports, but nothing in the code enforces that.

The expressions already show their intent. Each one combines a device limit with a UI limit, so I replace every literal with the matching CommonConst member. Those are MINIMUM_KINETIC_LOOP_COUNT and MINIMUM_KINETIC_LOOP_COUNT_UI, MAXIMUM_KINETIC_LOOP_COUNT and MAXIMUM_KINETIC_LOOP_COUNT_UI, and MAXIMUM_NUMBER_OF_FILTERS_IN_MEASUREMENT. I keep the Math.Max and Math.Min structure rather than collapsing it to the UI constants, because the validation should still respect whichever bound is tighter if the constants ever change. The filter comparison and its message argument use the same constant, so the message can't disagree with the check.

I still need to confirm that these constants exist in CommonConst and that their values are 1, 2, 65535, 1000 and 1. Otherwise the refactor silently changes behaviour, and the existing comments ("Evaluates to 2", "Evaluates to 1000") would become wrong. Tests should pin the behaviour down. GetKineticLoopLimits should return 2 and 1000. A LoopCount of 1 fails the minimum, 0 skips it, 1000 passes and 1001 fails the maximum. Two filters produce the too-many-filters message with 1 in it, and one filter produces no error.